The test setup only sets the persistent data folder before the resource manager first locks in its paths. The host's other settings, such as where the packaged data sits beside the tests, are not applied by then. Tests that start the program through the login scene need those paths right from the first use, on the default platform. Each run's temporary folder is also left on disk.

Today the module initializer in StandInServer only sets UNITY_PERSISTENT_DATA_PATH to a per-process folder under the temp path. BELMEZA.ResManager keeps its paths from its first use. Whatever test happens to touch it first decides those paths. If that test has already set something like UNITY_PLATFORM, or the host settings were never applied, later tests see the wrong location. The new start-to-login tests change platform and channel settings per test and expect WindowsPlayer data under the persistent path, so this matters now.

I apply the host's settings in the initializer right after the environment variable. Then I force ResManager's class constructor with RuntimeHelpers.RunClassConstructor, so its paths are fixed here on the default platform and not by chance in some test. Resetting ResManager between tests would be the other option, but it is built to keep its first paths. In Dispose, after the server process is killed, I delete Application.persistentDataPath if it exists, so temp folders don't pile up. That needs a using for UnityEngine. It is probably worth checking that nothing still needs that folder once the server is disposed.